The faint white translucent square drawn here is meant to sort with the other ordinary translucent geometry. Its transparency sub-list category still uses an old sorting-order name that no longer fits the current set of orders. It should use the regular order so it keeps building and keeps sorting correctly.

Right now the square is added to the draw list with a ColorMaterial of white at 0.2 alpha and the toolKit.FlatSquare mesh. Its sub-list category comes from GetTransparencySubListCategory with TransparencySortingOrder.StandardAlpha. The comment above says the square should sort with other translucent geometry. The sorting orders seem to be getting new names: elsewhere the ground switches from LowestSorted to SystemFirst. So StandardAlpha probably now corresponds to Normal, and I will use Normal.

I am only changing the enum member. The material, matrix, drawState, and the null pickable and text arguments stay the same. I could pick another order to push the square ahead of or behind the rest, but the comment asks for ordinary sorting, so Normal fits. I still need to search for any other uses of StandardAlpha. A test should check that the square lands in the same sub-list category as other normal translucent drawables.